The map panel's close, waypoint and walk-to-waypoint buttons do nothing when the game scene is built, because nothing hooks their clicks up. Players can open the map but cannot shut it or use a marker from it. All three buttons should work like the camp panel's buttons.

WireWorldState sets up what the world managers hold when the scene opens. It already wires the camp panel, for example giving the last camping button, renamed StopResting, a persistent listener to TimeController.StopAdvance. The MapController's closeButton, waypointButton and walkerButton get no listeners, so their onClick events are empty. The existing test works around this by calling map.PrepareToDropMarker directly rather than pressing the button. I'll add persistent listeners in the same style, using UnityEventTools.AddPersistentListener, mapping closeButton to CloseDelay, waypointButton to PrepareToDropMarker and walkerButton to WalkToWaypoint. Because they are persistent, they stay with the built scene instead of being added at runtime. I'll also update the method's comment to say it covers the map panel's buttons.

The tests should invoke the buttons' onClick rather than calling the methods directly. CloseDelay probably shuts the map only after a frame, so the test should run one frame before checking that inMap is false and timeScale is back to 1. For the walker button, the test should check that the player reaches the waypoint, stops moving, and the map is closed.